The article dock pages no longer compile cleanly, because the bare name `Article` in the assignment, paste, duplicate and move handlers is now ambiguous, or risks binding to the wrong type. These handlers must work with the article data class from the Classes namespace, and nothing else. I want every such use to name that class without doubt, so the project builds again and assigning, pasting, duplicating and moving articles behave exactly as before. Nothing about which articles land in HArticle or ZArticle, or how their IDs and marks are set, should change.

In this file, the handlers for "ArticleServer" and "ArticleLocal" tree nodes collect articles into several lists: `_article`, `_article_additional`, `_link`, `_link_additional` and `_link_hzarticle`. They then walk the selected components. For each component they give every list entry a fresh `ArticleID` from `Guid.NewGuid()` and, in most loops, clear `Mark`. Each entry is serialized with `XSave` or `XSaveAdditional` and rebuilt as a new `Article`, which goes into `HArticle` or `ZArticle` depending on the `_harticle`, `_zarticle` and additional-article flags. Every list type and every constructor call uses the bare name `Article`.

The problem is name resolution, not logic. Inside `BELDANOR.Docks` the unqualified `Article` no longer points cleanly at the data class. Probably another type or namespace called `Article` is now reachable from this namespace, so the compiler either reports an ambiguity or could settle on something else. The fix I want is to write `Classes.Article` wherever the data class is meant. That resolves through the enclosing `BELDANOR` namespace and states the intent at the point of use.

I considered a `using` alias at the top of each file. It would touch fewer lines, but it would shadow the other `Article` for the whole file and make it harder to see which one a given line means. Renaming the competing type would ripple far wider than this fix needs. Explicit qualification is mechanical, stays local, and leaves the statements' behaviour exactly as it is.

Some things need no change. `Datapoint`, `Wire` and `Interface` still resolve, so their lists stay untouched. The loops declared with `var b` pick up the element type from the list, so only the list declarations and the `new ...(b.XSave())` calls need qualifying. I must catch every constructor call: a missed one would either fail to compile or, worse, build a different type that `HArticle.Add` might reject. The same qualification is needed in the online assignment handler, where the loops name the type explicitly, and in the duplicate, move and paste-tree code. There the results of `ReadData_All_Articles` are gathered into lists, and `PasteArticleTree` takes the article as a parameter. In `Articledatabase` I am also dropping the `if_sqlite` field declaration. The handlers still call `if_sqlite`, so I need to confirm it is declared once in another part of the partial class and is still set before use. Other files that use bare `Article` from inside `BELDANOR.Docks` still need a look too.

I am deliberately leaving the flag logic alone. That includes `_harticle` routing additional-link articles into `ZArticle`, and `_zarticle` adding the main article a second time through `XSaveAdditional`. These are the behaviours I must not disturb, so they are what I will check before and after.

A test should first pin down that the solution builds without ambiguity errors. Beyond that, for both a server and a local article node, assigning to several selected components should produce distinct `ArticleID` values on every copy. In the paths that reset it, `Mark` should be cleared. The counts in `HArticle` and `ZArticle` for each flag combination should match what the same assignment gave before, including the case where both `_harticle` and `_zarticle` are set and the component receives the main article in each role. Duplicate, move and paste should still fill in link children from the database read.